In the signal generator group view, the header row puts the group title, the frequency label and the sweep label in the same grid cell. The title sits at the start and the values at the end. When the title is long or the panel is narrow, the text overlaps and becomes unreadable. The values should stay fully readable, and the title should give up space when both cannot fit.

Right now titleLabel, frequencyLabel and sweepLabel are all attached at column 0, row 0 of the inner grid. The comment says they overlap on purpose, with the title aligned Start and the values aligned End. That only works while their combined width fits the cell. Once it doesn't, GTK just draws the widgets on top of each other, because nothing in one overlapping child makes room for another. The cause is the shared cell, not the alignments.

I'll keep the title in column 0 and move frequencyLabel and sweepLabel together into column 1. They still share a cell with each other, which is fine, since sweepLabel's Visible follows viewModel.ShowSweepLabel. I'll set Ellipsize = Pango.EllipsizeMode.End on titleLabel so it can shrink below its natural width and the value labels keep theirs. I'm not trying to ellipsize the values, because the numbers matter more than the title.

The value labels keep Hexpand and Halign End, so they still hug the right edge when there is spare room. The comment needs rewording to say the title gets shortened. To check, I'll use a long title in a narrow window and confirm the values never overlap or truncate.